The alarm list's selection-handling code uses opaque local names such as `bFd` and `x`, which make the row-toggle and delete-button logic hard to follow. I'd like these renamed to self-explanatory names, with no change in behaviour, so the code is easier to maintain and review.

In the toggle handler, when more than one row in `MyDataGrid` is selected, a flag named `bFd` records whether the clicked item is part of `SelectedItems`. Only then does the handler apply the toggle's checked state. In `UpdateSelectRecords`, a variable `x` starts from `count`. If `count` is negative, `x` is reset to zero and then counts the entries in `AlarmCollection` whose `Selected` is true. When the result is positive, `BtnDelete` is enabled. The logic is fine, but `bFd` and `x` say nothing about what they hold. I'm renaming them to `bFound` and `total`.

I'm only renaming, not rewriting the loops (for example, to a LINQ `Any` or `Count`). That keeps the change trivially reviewable and rules out any behaviour shift. The `count < 0` sentinel and the `bFound == true` comparison stay exactly as they are. Both are method-local, so nothing outside depends on them. There is no new behaviour to test. The existing selection and delete-button behaviour should simply still hold: with no rows selected the button is not enabled, and with at least one selected it is enabled.